The skill tab (Nhan Thuat) in the character screen is empty. Its skill rows never show the player's unlocked skills, tapping a row does nothing, and a skill cannot be upgraded from its detail popup. The tab should list the player's unlocked skills in slot order with name and level, show empty slots as locked, open the skill's detail on tap, and refresh after the server confirms an upgrade.

Right now `UiNhanThuat` has no `Init` or `Show` of its own, and `reloadData` has an empty body, so nothing ever fills the `itemSkill` rows. The row component's `Setup`, `SetupLockedSkill` and `SetupIcon` are empty as well. I'll override `Init` so each row gets `SetupIcon` with the UI manager, the character and its index. I'll also register through `uiManager.AddHandleUpgradeSkill` a handler that calls `Show` again while the tab is active, so a confirmed upgrade shows up without reopening the tab.

`Show` builds the slot-to-skill dictionary from `GameManager.Instance.listSkill`, which may be null, so I default it to an empty list. It looks up each id with `GetSkillAttackDataById`. If that lookup returns nothing, I fall back to a bare `SkillProperties` carrying only the id, so the slot still counts as unlocked. `reloadData` then walks every row. A row with an entry calls `Setup` and a row without one calls `SetupLockedSkill`. This way a player with fewer skills than rows sees the extra rows locked, and a non-interactable row for an empty slot never opens the popup.

The scene wiring has to give the tab its two rows. The popup and socket handler need the upgrade request and the reply routing. A test should pin down the name and level in row 0, a non-interactable row 1, the upgrade sending the skill id, the level refreshing to 3 after the server reply, and a locked slot sending nothing.